The purchase order service can create a blank order but not much else for the entry screen. It has no way to hand out the next purchase number, and no way to start each kind of line a user adds: item, header, subtotal, freight, miscellaneous, professional and plain financial lines. Callers of the internal order service need these so an order can be built line by line with the right line type. A new freight line should carry the freight default account. Orders should behave the same way as quotes and bills here, and draw on the same numbering.

Right now the order service only overrides GetNewItem, which returns a PurchaseOrder dated today with a fresh Uid, and then handles insert and the other persistence. The internal interface IIntPurchaseOrderService is gaining GetNextEventId, GetNextMiscEventId and a set of line factories, so the service has to implement all of them. Quotes and purchase events get the same members, and the data layer now has PurchaseLine (which takes the header, subtotal and freight interfaces for each document kind) plus PurchaseItemLine, PurchaseMiscellaneousLine and PurchaseProfessionalLine. That lets each factory return a concrete data class through the order-specific interface.

For numbering I call PurchaseRules.NextNumber(Records), so orders share one numbering scheme with quotes and bills and I don't keep a separate counter. Miscellaneous purchases use the same sequence, so GetNextMiscEventId just delegates to GetNextEventId. I could have given header and subtotal lines their own classes. A single PurchaseLine with the right EnterPurchasesLineTypes value is simpler and matches how the entry screen already tells lines apart. Item, miscellaneous, professional and plain lines all start as Transaction. For freight I set Description to "Freight" and look up the DefaultAccount row whose SettingType is PurchaseFreight. The lookup uses FirstOrDefault with a null-conditional, so when no freight default is set up, AccountId stays null rather than throwing. The new imports for API.Core and API.Entities.Lines bring in the line interfaces, while the line types come from the existing API.Enums import.

Tests should check that each factory returns the expected LineType and an instance of the matching interface. They should check that the freight line picks up the configured account, and gets a null account when none is configured. The order's GetNextEventId should give the same result as the quote's and event's for the same records. The miscellaneous number should always equal the regular one.